Players are never shown the gun upgrade prompt: it is meant to appear on the first shot while the gun's range is below max, but firing never triggers it. The chosen zoom level also does not seem to take effect. Both should work during play.

FncShowGunUpgradeLevel counts shots in FireCount and shows the upgrade prompt on the first shot while range is below max. Its own comment says nothing calls it, so the prompt can never show. Fire is where each shot is handled: it plays fireAudio and calls DecreaseAmmo. I call the prompt right after DecreaseAmmo and before the last-round check, so it also runs on the shot that empties the gun, before the HUD buttons hide. I keep the first-shot and range checks inside the method, so Fire does not need to know about them. Then I update the comment to say Fire calls it.

ZoomAdjustment(zoomIndex) is also never called. I call it in the method that sets the crosshair color when locked, just before that check, so the current zoomIndex is applied. I still need to check that calling ZoomAdjustment often is cheap and has no side effects. A test should pin down three things: the prompt shows on the first shot only when range is below max, it does not show on later shots, and changing zoomIndex changes the zoom.